Several AI and camera scripts hold values in local variables whose names say the wrong thing. The aircraft's own transform is called `destTF` or `against`, an angle is called `distance`, and a yaw is called `currentHeight`. This misleads anyone reading or changing the flight logic. The names should describe what the values are, with no change in behaviour.

In `doStepOne`, the local `destTF` holds `entity.AIObj.transform`, which is the AI's own transform. Right next to it, `destPosition` is the real destination, the aim point 1500 units ahead of the player. So `destPosition - destTF.position` reads like destination minus destination. I'll rename it `selfTF` so the vector plainly points from self toward the aim point. The same problem shows up elsewhere. `against` in the avoid-range and avoid-terrain states should become `selfTransform`. `distance` in the joystick leveling check holds an angle from world up and should be `angleFromUp`. `currentHeight` in SmoothFollow holds a yaw and should become `currentYaw`. Its apology comment can then shrink.

While I'm in `execute`, I'll also collapse the pointless `isExcuteStateOver` temporary into a direct return of `cannonExecute`. The temporary was initialized to true and then overwritten, so returning the call directly changes nothing. All of these are pure renames or a removed temporary, so a compile plus the existing behaviour checks are enough. Nothing new needs pinning.